When every toolbar item is shown in the vertical navigation bar (for instance with --device in Expert mode), the items no longer fit the bar's height. The upper items run past the bottom or sit over the bottom menus. At a window of about 1600×1000, every visible item should lie fully within the bar, with none covering another, so that all of them stay reachable.

Today UpdateSize only sets the bar's width, to ListItem.CollapsedWidth when collapsed or MaxWidth otherwise, and gives every item that width. Nothing looks at height. When the upper items plus the lower menus are taller than the bar, the upper panel overflows. I want to count the visible upper items and work out how many fit per column. That is the height left after the visible lower items, divided by m_toggle.Height as the item height. From that I get the number of columns. If more than one column is needed, the bar folds to icon-only items (LeftIconOnly, with the text as tooltip), the upper panel is allowed to wrap, and the width becomes CollapsedWidth times the column count. I fold to icons instead of widening full-width columns because full-width columns would eat the workspace. When nothing fits (perColumn ≤ 0), I fall back to a single column to avoid dividing by zero.

Because the fit now depends on height and visibility, UpdateSize has to run again from OnResize and OnVisibleChanged. Before the window shows, no item counts as visible, so the first sizing is wrong. A test should show a form at 1600×1000, show every item, pump events, and assert that each visible item's bounds lie within its parent panel's client size.